In the info popup setup, the local that picks the info text's alignment is named as if it decided whether the text is shown. It really tells whether a custom illustration is set. The name misleads anyone reading or changing the layout code and should say what it means. Behavior must stay the same.

The popup setup toggles UpdateIllustration on when config.CustomIllustration is Update. It then computes a boolean that is true whenever CustomIllustration is anything other than None, and uses it to choose Top or Center alignment for InfoText. That boolean is called shouldShowInfoText. Nothing in the nearby logic hides the text based on it; it only decides alignment, because an illustration takes up room. Someone skimming could wrongly assume the text is hidden when there is no illustration, so I'm renaming it hasCustomIllustration to match both what it computes and the comment above it.

The negated equality could become a plain inequality, but I'm leaving the expression as it is so only the name changes and the logic stays untouched. The variable is local, so nothing outside this method refers to it. No new test is needed, since the alignment for the None and non-None cases is unchanged.